In the alarm receiver's OnReceive, the category extra read from the intent is stored in a local called "group". It is then passed as the category argument to SendLocalNotification, so the name hides what the value is. Rename it so readers aren't misled about what is forwarded.

OnReceive reads the "category" string extra, along with message, title and badgeCount. It then calls PushNotificationRepository.SendLocalNotification with those values. The category lands in a variable named group. Nothing shown treats it as a group. The value goes straight back out as a category, and the notification code on the repository side puts it into the tapped intent under a CATEGORY key. The mismatch is only in naming, but it invites someone to think notification grouping is involved. I'm renaming the local to category to match both the extra key and how it is used. This is part of a broader cleanup of unclear local names in the Android project.

No behaviour changes. The extra key string stays "category", so it still matches what the scheduler writes. The call uses the same overload with the same argument order, and a null extra still passes through as before. Nothing else in this file needs updating. A test would only need to confirm that the category extra still reaches SendLocalNotification unchanged.